Three test classes in the test project each define an almost identical private ISQLite helper that opens a throwaway SQLite database in a unique temp folder. ServicesTests and ValidatorTests copy what DeliveryDbTests already has. The goal is one shared temp-database helper, so fixes to how test databases are created happen in one place and the copies cannot drift apart.

Today ServicesTests nests a private TempSQLite. It builds a folder under the temp path with an "obbeRa-services-" prefix and a fresh Guid. GetConnection creates that folder and opens solneRen.db3 with ReadWrite, Create and FullMutex. CreateDatabaseBackup simply forwards to the connection. ValidatorTests has the same class with a "obbeRa-validator-" prefix. DeliveryDbTests has its own version with an "obbeRa-db-" prefix and a public Folder field. The only real differences are the prefix and that field.

Moving the helper into a new shared file would be an option. I'd rather make the DeliveryDbTests nested class internal and refer to it as DeliveryDbTests.TempSQLite. That reuses an existing, working class with almost no churn. All three classes already sit in the DeliveryDbTests collection, so the coupling is acceptable. I need to delete the two private copies and update both constructors.

One thing changes in behaviour: temp folders for these suites will now carry the "obbeRa-db-" prefix. Each instance still gets its own Guid folder, so tests stay isolated. Any cleanup in Dispose that relies on the old field or prefix probably needs a check. Running the existing ServicesTests and ValidatorTests is enough to confirm they still set up their database through InitTables.